The STOP and RESTART actions are supposed to close the top-level window whose title exactly matches the configured caption. The window lookup does not reliably find that window, so the target may stay open and a restart never happens.

The form declares FindWindow through a VB Declare aliased to FindWindowA. Neither string parameter has an explicit marshalling attribute. The lookup depends on the class-name argument reaching the API as a plain null-terminated ANSI pointer, or as a null pointer when no class is given, so that matching falls to the window title alone. I suspect the Declare's default string handling does not guarantee this. The smallest fix is to mark lpClassName with MarshalAs(UnmanagedType.LPStr), which says exactly what FindWindowA expects. I am not rewriting the declaration as a DllImport or switching to the wide API, because that would touch every caller. FindWindowEx keeps its current form for now, and it probably needs a look too.

Tests should show three things. STOP closes a window titled exactly like the caption. A window whose title only differs, such as one with a " (2)" suffix, survives, and Timer終了送る間隔1sec still stops on its own. RESTART closes the window and then runs the configured file exactly once.